The monitor control library is hard to follow because many of its member names do not say what the members hold. The helper that runs file reading and converting on a worker thread goes by different names in different files. The model's field for how many seconds the X axis spans is named as if it were a general display setting. Several other fields and controls carry names that do not match their purpose. Please give these members names that match what they do and use them the same way everywhere, with no change in behaviour. That way future fixes are less error-prone.

The file-loading routine hands the file name to the model and starts `FileReadingThread` through a worker with progress reporting. That worker is fetched with `GetLoadingProgress()`, which it calls several times: to set `IsIndeterminate`, to set the message, to run the thread, and then to check `IsCancelled`, both right away and again later. The converting code reaches what is probably the same worker through `GetProgressWindow()`. So the reader meets two names for one thing, and neither says that it runs file work. I want one accessor name used at every call site. The name should say the object runs file operations, not that it is a loading bar or a window.

The model's fields have the same problem. The read failure lives in `_model.ReadException`, while the converting path has its own exception field. I want the two to follow a matching pattern, one for reading and one for converting. `_model.DisplayTimeSpan` is worse. When the measurement is shorter than 100 seconds, it is set to `(int) measurementSeconds + 1` and capped at 100. The code then copies it into `MonCtrlStyle.TimeScaleLength` and writes it to `TextBoxScaleX`. So it is really the length of the X axis, and its name should say so. The other files have the same kind of mismatch. A cursor percentage is called `LoadedNumberofSignals`. The X-scale text box is called `TextBoxFontSize`. A flag that marks a non-numeric key is called `SuppressKeyPress`. I am fixing those in the same pass, so the names line up across the library.

I could keep the old names and add aliases or comments. That would leave two names for every concept, and stale call sites would keep the confusion alive. A clean rename lets the compiler catch every use I miss, so I prefer it. None of the logic changes. The cancel check still switches `_model.MonitorMode` to `MonitorMode.FileData`. The reading-error, cancel and exception dialogs keep their resource strings. The final check still clears `_model.Signals` and returns false when the read was cancelled or failed.

Beyond the call sites, I have to rename the declarations on the model class and the accessor method itself. The control fields on the view need renaming too, probably in designer-generated code. I also need to check whether anything refers to these members by string: data binding, reflection, serialized settings or resource lookups. The compiler will not catch those, so they need a look before I trust the rename.

Since this is meant to change nothing, a test should pin down the behaviour as it stands. It should check that a cancelled load leaves the mode at `FileData` and reports failure with the signals cleared. It should check that a read exception also clears the signals and returns false. For a short measurement, the X-axis length should come out as the truncated seconds plus one, at most 100, and the scale text box should show that same value. A clean build with every old name gone is the other check.